When a refund is split over several tenders, for example cheque and bank transfer, the printed refund slip shows only the last ticked tender and that tender's amount. Cheque never appears on the slip at all. The slip should list every refunded tender and the whole refund amount, so customers and staff see what was actually returned.

Today, in the path without refund-all-to-BT or gift card, each ticked tender assigns RefundMethod and RefundReport.RefundAmount outright. The report therefore keeps only the last one in the order cash, bank transfer, credit card, gift card, loyalty, and there is no cheque branch. I'll make each branch append its name to RefundReport.RefundMethod, comma-separated and guarding the first one with a null check, and add its value to RefundAmount. I'll add a cheque branch between bank transfer and credit card. PrintRefundReceipt chooses the bank-transfer layout from RefundMethod. It must now look for "Bank Transfer" anywhere in the string rather than test for equality, and the doc comments should say so. The same change applies in both refund forms.

The test should pin down a cheque 60 plus bank transfer 40 refund. The payment columns hold -60 and -40, the slip amount is 100, and the method reads "Bank Transfer, Cheque", matching the branch order.